The header and section comparison tests check the saved or exported text by calling a private text-building method on the form through reflection. That proves the method returns something, but not that a user who saves the comparison gets that text. Several forms never have their output checked at all: the file header, optional header and data directory windows, and the DOS header window in difference mode. I want these tests to check what the save actions actually produce, and to cover those forms too. Then a break between the screen, the builder and the saved file gets caught.

Right now the DOS header and section tests get their output string through FormHelper.Call(form, "BuildOutputText"). That is a reflective call on a private method. It skips the menu handler the user clicks to save, and it skips whatever the handler does with the string: file dialogs, encoding, writing to disk. If the handler stopped calling the builder, or wrote something else, these tests would still pass. Tests for other forms in the suite probably use the same pattern, so I'll switch all of them to one helper. That helper drives the real save path and returns the text that comes out. When a form has more than one save action, such as separate source and destination saves, the helper can take the handler name.

I'm not making the builder public or keeping the reflective call. The point is to test behaviour the user can reach. A helper that clicks the save handler and captures the result keeps the tests tied to that path, and it leaves the forms free to rename or restructure their internals. The rename of the message-box helper to a general dialog helper in the same suite fits this. Once save dialogs are intercepted too, the old name no longer says what it captures.

With that in place I can add output checks where there were none. For the DOS header form in difference mode, where no equal fields are shown, the saved text should still list [e_csum] and leave out [e_magic]. That confirms difference mode filters by field and does not just drop everything. The file header output should contain [NumberOfSections]. The optional header output should contain the 0x010B magic it already shows on screen. The data directory output should say NOT EQUAL, since one file has an export table and the other doesn't. The existing assertions in difference mode, NOT EQUAL present and [dwDosStubSize] absent, stay the same but now read the saved text.

One expectation has to move. The DOS stub hex the test looks for is now split with a line break after the eighth byte, "0E 1F BA 0E 00 B4 09 CD" then "21 B8 01 4C CD 21 54 68". I still need to confirm this matches how the form lays out the stub text now. The on-screen text and the saved text should agree on that wrapping, or one of the checks will fail.

The tests should pin these down: the saved text comes from the same data as the screen, difference mode filters by field in the file, and forms whose output was never checked now produce the expected markers. Each form opened in the header test is closed afterwards as before. The new calls have to run before those closes, and they must not leave a stray dialog open.